The workshop scan screens disagree about what state a work-order detail is in. Depending on the screen, a part is "pre-complete", "printed", "finished", "scanned", "uncomplete", "unfinished" or "not scanned". Confirming, revoking, counting and filtering therefore depend on which screen wrote the value last. We want every scan screen, including the CU scan's confirm and revoke, to use one shared pair of states: not yet processed, and completed. Each screen should also report order-scan submissions to the server the way the service now expects. Without this, progress counts, resumable local caches and server updates do not line up across stations.

Right now the confirm handler in this form walks `WorkOrderDetailData`. It sets `ScanCnt` to `TotalCnt`, stamps the date, operator and machine, and sets `Status` to `WorkOrderDetailStatus.PreComplete`. The revoke handler clears those fields and puts the status back to `UnComplete`. Both then call the production-status update with a named `isAllComplete` argument: true in one branch, false in the other. The other scan screens use yet more members of the same enum (`Printed`, `Finished`, `Unfinished`, `Scanned`, `NotScanned`) for what is really the same two-way distinction. That is the root of the drift. The enum has grown a value per screen, and the server cannot treat them the same.

The shared enum is being reduced to `UnProcessed` and `Completed`, and the service parameter is being renamed to `isScanOrder`. So this form has to follow. Confirm sets `Completed`, revoke resets to `UnProcessed`, and both calls pass `isScanOrder`. I keep the boolean each branch already passes. The branch condition stays the same, so only the meaning of the name changes. In the QC scan screen, the new `ScanOrderAsync` passes `scanCodeTypeOrder == ScanCodeType.OrderId` for that flag. I should check that the condition guarding the branches in this form means the same thing, probably whether the order was scanned by its id.

I could instead keep the old members as aliases, or map them per screen to the new states. I'm not doing that, because it keeps the drift the task is about. Renaming the usages directly makes the compiler find every leftover reference. The same reasoning applies to the layout helper. Saving the grid layout now goes through `GridViewExtension.GetLayoutString`, and the editor button kind through `ButtonPredefines.Glyph`. The identifier `ElneLio` that it replaces has an unclear name, and the standard enum is what the button expects.

One edge case is meaning rather than syntax. Confirm used to leave details in an intermediate "pre-complete" state. Now they become plainly `Completed`, which is the same state a normal counted scan produces. Anything that used to tell a confirmed part apart from a scanned one by status can no longer do so, and that still needs a look. The local cache is filtered with `Status != UnProcessed` on the scan side. So after revoke every item is excluded, which matches the cache being emptied once the server accepts the revoke. Confirm marks everything `Completed`, so a cache written from that data would hold every item. The other scan screens need the same renames. Those include the last-operation check, the single-remaining `UnProcessed` count, and the QC counters and clearing logic. Other callers of the update service with the old argument name still need a look too.

A test should pin down four things. First, confirm sets every detail to `Completed` with `ScanCnt` equal to `TotalCnt` and the machine fields filled. Second, revoke restores `UnProcessed` with null date, count and machine and an empty operator. Third, each branch passes the intended `isScanOrder` value to the service. Fourth, the saved page configuration still contains the grid layout string under the route key `WorkShop.CUScan`.